The output gamut viewer dialog shows the wrong title on pen-tablet systems. The pointing-device check still looks for `Pen`, so pen-tablet users get the standard gamut viewer title and not the no-spot title they should see. Pen-tablet setups need the no-spot title.

Today the constructor sets `Title` by comparing `SystemConfiguration.Current.PointingDevice` with `PointingDeviceType.Pen`. A match gives `outputGamutViewer_NoSpot_title`, and anything else gives `outputGamutViewer_title`. The pen device type is probably now represented as `PointingDeviceType.PenTablet`, so pen-tablet systems miss the check and fall through to the standard title. I intend to compare with `PenTablet` in that one condition. I will leave the ternary, the two string keys, `Height = 275` and the close-only buttons as they are. I do not plan to add extra device checks, because the rule stays the same: the pen device gets the no-spot title and every other device gets the standard one.

I still need to look at whether `PointingDeviceType.Pen` still exists. If it does, I need to check whether any configuration still reports it, because those systems would lose the no-spot title after this change. I should also search the project for other places that compare against `Pen`. The comment above the assignment says "pen pointing device", which still fits. A test should set the pointing device to `PenTablet` and assert the no-spot title, then set another device type and assert the standard title.